Setting, reading and removing a mailbox user's photo does nothing today: the Windows endpoint's SetUserPhoto, GetUserPhoto and RemoveUserPhoto just return null. Users need these photo operations to actually reach the mailbox's Exchange server so photos can be managed through provisioning.

The Windows endpoint already exposes SetUserPhoto, GetUserPhoto and RemoveUserPhoto taking an ExchangeMailboxUserPhotoPdto, but each returns null. The cause is that the WCF client for the Exchange server service has no matching operations. The IExchangeServerService contract lacks them, so the endpoint has nothing to forward to. I'm adding the three operations to the service contract, with Action and ReplyAction values following the existing tempuri pattern used by CancelPSTRequest. The client class gets thin methods that delegate to base.Channel, the same way every other operation in it works. That way the endpoint can simply call client.SetUserPhoto and the others.

I'd rather extend the existing proxy than open a separate channel or call PowerShell from the workflow side, because the workflow transaction is being reduced to building a Pdto from mailbox settings. Set and Get return the Pdto and Remove returns StatusPDto. The server side must still implement these contract operations; that needs a look. A test should check that each endpoint method returns what the service replies rather than null.